The X and Y distance fields in this dialog give different results depending on the machine's regional settings. On a system whose decimal separator is a comma, "12,5" or "12.5" is probably not read as 12.5. Input should read as 12.5 under any culture.

Right now the handler replaces commas with dots in DistanceXAxisTextBox.Text and DistanceYAxisTextBox.Text and then calls System.Double.Parse without a format provider, so the current culture decides what the dot means. Where the dot is the decimal separator this works. Where the comma is the decimal separator, the dot is probably treated as a group separator, so the value comes out wrong or parsing fails. A failure drops into the catch instead of reaching this.Close(). The comma-to-dot step is meant to accept both styles, so the fix is to parse the normalized text with CultureInfo.InvariantCulture. That pins the dot as the decimal point. Normalizing to the current culture's separator would also work, but it is more fragile.

The comment above these lines describes the old culture dependence and needs rewriting. Input with thousands separators, such as "1,234.5", still becomes two dots after normalization and fails to parse, falling into the catch. A test should set a comma-decimal culture such as de-DE and check that "12,5" and "12.5" both give 12.5 for XDistance and YDistance.